Version 3.3 invoices exported to Excel lose their concept data: they show "SIN INFO" or blanks where a 4.0 invoice shows the line number or description. Payroll "Total Deducciones" reports only the withheld taxes instead of the total of all deductions. Both exports should report the correct values.

Two wrong values come out of the export. The namespace manager binds the cfdi prefix only to the version 4 namespace. As a result, every XPath using cfdi: finds nothing in a 3.3 file. The addenda PNR lookup and the concept columns then fall back to empty values. I want the prefix to follow the root element's namespace, cfd/3 or cfd/4, so the same XPath reads both versions. That is better than adding a cfdi3 branch to each query. The payroll total is read from TotalImpuestosRetenidos on the Deducciones node. The right source is TotalDeducciones on nomina12:Nomina, and both the export and the payroll reader need that fix.

The test XML must now carry deductions whose parts differ from the total: 150 of other deductions, 50 of taxes, and a TotalDeducciones of 200.00. With that data, reading the wrong attribute gives a value other than 200.00 and the test fails. In the Excel test, for the row of the first UUID of the invoice and payroll types, I check one cell. For payroll, "Total Deducciones" must be 200.00. For invoices, "N° Partida" must be 1 in one format and "Descripcion" must be "Servicio" in the other, for both 3.3 and 4.0. I also assert TotalDeducciones on the parsed 4.0 payroll.